Two engine enums have been renamed, and this effect still uses the old member names. It refers to the light type as POINT and to the modifier operation as MULTIPLY, so it no longer compiles. The effect should build again with the same behaviour: a white point light, and pollen whose scale pulses uniformly with the music.

This effect creates a point light with light.Type set to Light.LightType.POINT. It also gives one ModifierFFT, built with Modifier.Operation.MULTIPLY, to all three scale axes of the pollen. Modifier.Operation now has only Add and Modulation. Spline.Evaluate adds the modifier's value for Add and multiplies by it otherwise, so Modulation is the multiplying case. The light types have been renamed to PascalCase in the same pass (Directional, SpotLight), so the point light is presumably Point, though I still need to check Light.LightType. The fix is to move this file to the new names. I should not add aliases for the old members. Other effects are being moved to the new names too, so the old ones are going away.

The ModifierFFT arguments (5, 15.0f, 0.5f) stay as they are. The one instance is still shared across X, Y and Z, so the scale stays uniform while it pulses. What matters is that the effect compiles and the pollen scale is still the keyed scale multiplied by the FFT value. A test could evaluate a spline whose modifier uses Modulation and check that the result is a product, not a sum. I should also search the project for any other uses of the old member names.